When opening a new remote file over SFTP with requested permissions, a failure while applying those permissions leaves the just-opened stream dangling. The caller never receives it, so the handle leaks. A failed open should release whatever it opened before the error reaches the caller.

Right now, when `origAttributes` is null, the method first opens the stream. It then calls `GetAttributes` and `SetAttributes` on the client, with `SetPermissions` on the returned attributes in between, to apply the mode. Any of these can throw, for example when the server refuses the attribute change or the connection drops. If one does, the exception leaves the method before `Task.FromResult` hands back the stream. Nothing else holds a reference, so the remote handle stays open until finalization, if it ever closes at all.

I'll wrap only the three attribute calls in a try block. The catch disposes `stream` and rethrows, so the original exception and stack are preserved. I won't use a broader using/ownership pattern because the success path must return the stream undisposed. Existing files with original attributes still skip this block.

A test would ideally force `SetAttributes` to fail and check that the file handle is released. That probably needs a fake client or a server that rejects setstat.